In the login-success handler, the parsed login response is held in a variable just called `x`. That single letter says nothing about what it holds, so the code that stores the uid and access token into app settings is hard to read. Give it a descriptive name with no change in behaviour.

When login succeeds, the handler shows the "登陆成功!" toast. It then casts `e.CustomParameter` to `JSONSyncZRegisterZlogin` and passes `currentUserName`, `data.uid`, `data.acctk` and `ConstBase.SNSType.IXLARIO` to `ah.LoginSetAppSetting`. The logic is fine. The trouble is that the cast result is named `x`, so a reader has to look back at the cast to see that uid and acctk come from the parsed server response. I'm renaming it to `jsonObject`, which fits its role as the deserialized JSON payload. I considered inlining the cast into the call, but the value is used twice, so a named local reads better.

The variable is local and used only in this one call, so nothing else in the file or project needs to change. The `as` cast can still yield null, and it did before as well. Renaming neither adds nor removes that risk, and I'm not widening this edit to handle it. No new test is needed. Building and checking that login still stores the uid and token as before is enough.